Some of the C# in the unit code is hard to read. One internal helper that checks field-by-field equality for the bound projectile core has a meaningless name. The particle-spawning closure in the adapters keeps redundant local copies of the context and position, and it casts `@this` to `IUnit` just to read `Radius`. Please clean this up so a reader can see at once what each piece does. Behaviour must not change. Equality, hashing and the particles that get spawned should stay exactly as they are. This is part of a wider readability pass over the unit modules.

Right now the equality path for `BoundProjectileModule.Core` goes through an internal static helper called `alb`. It takes the two cores plus an F# unit argument. It compares `position` with generic equality, then compares `remaining` and `total`, treating two NaN values as equal, and so on down the fields. The typed `Equals` override calls it as `obj != null && alb(this, obj, null)`. The name says nothing about what the method does, so I'm renaming it to `fieldsEqual` and updating that one call site. The signature and the body stay as they are. I'll still grep for any other caller of `alb` in the project, since it is internal.

The particle closure's `Invoke` copies `ctx` into a local `context` and declares an uninitialised `vec`, which it assigns later. It then copies `vec` into `pos` and yields through `context`. I'm keeping `vec2` and `vec3`, computing `pos` directly as their difference, and calling `ctx.Yield` directly. I could inline everything into one expression, but naming `pos` keeps the particle constructor readable and matches the argument name it already uses. The `((IUnit) @this).Radius` casts become `@this.Radius`. That only compiles if the concrete type exposes `Radius` publicly, and not just through an explicit interface implementation, so I need to check that before relying on it. If it resolves to a different member than the interface one, the spawn offset would change, so I need to confirm both return the same value.

There are edge cases in the order things are evaluated. `velocity` is computed before `visualPos(core)`, and `ctx.Random.Float()` is called for `radians` after the position is worked out. I'm keeping that order so the random sequence is unchanged. The color halving and the other constructor arguments, such as 0.49f, 8.0, 0.1, 0.1 and 5.0, are untouched.

The same pass touches sibling files. It renames the `t` alias to `WorkerStep`, renames `rotation2` to `rotation` in `SiegeMode`, and repoints things to `WorkerClosures` and `teamColor`. Those need to compile together. For tests, I'd pin down that two cores with identical fields, including NaN in `remaining` or `total`, still compare equal, and that cores differing in position do not. For the particle spawn, a test with a seeded random source should check that the yielded particle has the same position, velocity, rotation and color as before.